On the message board auditing page, the move operation only checks that a target column was chosen. Any logged-in back-office user can move a message out of a column they do not manage, or into one they do not manage. Moves should be refused with a clear alert unless the user has rights over both the message's current column and the target column, so column ownership is respected.

The move handler reads MoveObjectId, TargetBigClassID and TargetMenuID and rejects the request only when the target is missing. It then calls saveRow, writes an operation log and redirects. Nothing checks the user's rights, even though menu-level rights are already available through GetMenuPurviewData. I'll load the message row with GetData().MessageBoardByPkId(MoveObjectId, GradeId, backGateId) to get its bigClassId and MenuId. Before saving, I'll check rights on both the source and the target. If either check fails, the page shows an alert that the user has no right to move this item and goes back, without logging or saving.

The check goes in a small helper. It takes the big class's menus from MenuByBigClassId and confirms the menu id really belongs to that class, so a menu id paired with the wrong class is not trusted. It then requires a non-null purview for that menu. Entries can sit at the class level with menu 0, so there is a fallback: when the menu is not in the class or has no purview, use the class's first menu for the rights check. I allow this fallback always for the source and for the target only when TargetMenuID is 0. A class with no menus fails. A test should cover a user with rights on the source only, on the target only, on both, and a target with menu 0. It should also cover a message id that returns no row, because Rows[0] would throw there and that path probably needs a look.